The document-type enum has several spellings for the same value (for example, Fatura and Factura both mean the same code). This makes names ambiguous when a value is printed or parsed, and lets the same type hide under different names. Each value should have exactly one name, and all code should use that name.

This SIGES partner code has two switches over TiposDocumento. The first returns true for a set of types that includes Fatura and FaturaRecibo. The second returns 1 or 2 per type, and Fatura and FaturaRecibo both return 1 there. In the enum, Fatura was only an alias of Factura_a_Cliente, alongside Factura and FACTURA. Once the enum keeps a single name per value, Fatura no longer exists, and the code must use Factura, which now sits on value 2. FaturaRecibo probably goes the same way, with FACTURARECIBO kept as its only name. I could bring back one compatibility alias, but that would reopen the ambiguity. Renaming at each use site is the cleaner fix.

The underlying values stay the same, so each switch should return exactly what it did before. C# rejects two case labels with the same constant, so no switch could have listed both spellings. The other callers, such as the Tordelio receipt mapping and the tests that build a "FR" TipoDocumento, need the same renames. A test should pin that Factura and FACTURARECIBO still return true from the first switch and 1 from the second.